Opening a mail from the list fails when that mail has been deleted or moved since the list was built. Outlook raises an error and the add-in passes it on to the host. Clicking such an entry should simply do nothing, for mail references and attachment references alike.

Today the Open command calls GetItemFromID with the stored ItemId, casts the result to MailItem, and displays it when the cast succeeds. That cast already ignores non-mail items. When the item is gone, GetItemFromID throws, and nothing in the command catches it. The list is built once and can go stale, so this is a normal situation, not a rare one. I can't check for existence before the call, because the only probe Outlook offers is the same call, so catching is the only option. I catch only COMException so that any other failure still shows up. The catch block stays empty: there is nothing sensible to open, and opening nothing is what the user should see.

The same command exists on the attachment reference, keyed by MailID, and it needs the identical wrapper. A test should run Open on both kinds of reference with made-up ids that don't exist and check that neither throws.